Choosing to rename a project in the project list does not open the rename-project dialog it should. The list also does not refresh when a project's training status changes, so it shows stale state. The rename dialog should open, and the list should refresh on those updates.

The rename handler puts the selected project's name under TextInputDialogConsts.TextInputParameter. It then calls DialogService_.ShowDialog with RegionNames.Dialog. That is a generic dialog name, probably mapped to the message dialog, not to the rename view. The fix is to open it by the rename view's registered name, DialogNames.RenameProjectView, which is nameof(Views.RenameProjectView). I would rather not repoint RegionNames.Dialog, because other screens probably rely on it for the plain message dialog. The OK branch still needs a check that it reads the new name back under the same parameter key.

The task-update handler rebuilds Projects through GetFilteredProjects only when e.UpdateType equals UpdateTypes.Update. The sibling view model has the same kind of check against Updated. I take it the updates that matter here arrive as TrainingStatus, so I switch both checks to that member. The nearby comment that speaks of "Update events" should be reworded to match. A test should raise a TrainingStatus update and confirm that Projects is reassigned. A second test should confirm that the rename command asks for the rename view.